The enemy spawner component is called EnemyContriller, which is a typo. The second player's ship controller is called PlayerShipController_Two, which is awkward. Both names should read cleanly so they can be found by search and fit the other controller names. Tests and scene setup must keep working.

The test helper `Enemy` finds the "EnemyController" object and reads `enemyShip` from its `EnemyContriller` component. The misspelling lives in the class name itself, so the test only compiles because it uses the same typo. Renaming the class to `EnemyController` also makes it match the GameObject name the tests already look up. The scene builder that adds the component and sets `enemyShip` has to switch to the new name at the same moment, or nothing builds. Since I'm doing a rename pass anyway, I'm also renaming `PlayerShipController_Two` to `PlayerDoubleShipController` where the scene builder wires up player2.

I'm renaming rather than adding an alias or a subclass. A wrapper would keep the typo alive and leave two names for one thing. Unity binds MonoBehaviours to scripts by file and GUID, not by class name. So the script files probably need renaming to match, and any saved scenes or prefabs that reference these scripts need checking. The existing tests that spawn enemies and read `enemyBullet` should still pass unchanged, which shows the lookup resolves under the new name.